A hatch node currently crashes with a null reference when its Rhino object can't be found in the document, for example after deletion or when rebuilding the node. I want rebuilding and colour-setting to tolerate missing objects gracefully instead of throwing exceptions.

The method that rebuilds a `HatchNode` gets the parent from `NodeRegistry`, calls `Create(parentNode)`, and then dereferences the result after looking up the Rhino object. It also looks up the Rhino object via `Utility.FindObject` and reads `obj.Attributes` without checking for null. `SetColor` has the same problem: it uses `GetDoc().Objects.Find(RhinoId)` and writes to the attributes straight away. If the hatch was deleted, or `Create` fails, any of these throws. I'll add early-return guards at each point. When creation fails, rebuild returns null, which callers probably need to handle; I still need to check them. When the object is missing, the rebuilt node comes back without a colour. `SetColor` just does nothing.

I'm choosing guards over try/catch because a missing object is an expected state, not an exceptional one, and the guards leave the normal path unchanged. I won't guard `parentNode` itself here. Tests should cover: rebuilding when the Rhino object has been deleted (returns the node with no exception), rebuilding when `Create` returns null (returns null), and calling `SetColor` on a missing object (no exception and no commit).